Part J of the return (CENVAT credit) does not yet behave like the printed form. The J4 row cannot be entered or saved, and neither can the last month of J3.5. Closing balances are not worked out from the caption formulas, and each month's opening balance is not carried over from the previous month's closing. Nothing stops a negative closing balance from going through. The screen should fill these balances in as the user types and flag any negative closing balance with "Closing balance of CENVAT credit can not be Negative." Otherwise returns can be saved with wrong or impossible credit figures.

In this class, the J1 to J3 rows follow one property pattern up to J35_Fifth. The setter compares with the stored field and stores the new value. It sets m_Changed, raises PropertyChanged with the property name, and calls ReCalculate unless IsBusyInCalculating is set. Whatever those setters expect to happen on recalculation, Part J still needs J35_Sixth, all six months of J41 to J44, an error and a warning list, and a validation routine. Without them the sixth J3 column and the whole J4 row have nothing to bind to, and the closing balances never get computed.

I'll add the missing properties in exactly the existing pattern, so bindings and change tracking work the same for every cell. I also need to confirm that the backing fields (m_J35_Sixth, m_J41_First and the rest) are declared in the partial class, and add any that are missing. Then one ReCalculate does the whole grid. It sets IsBusyInCalculating, so assigning computed values through the setters raises PropertyChanged for the bound boxes without re-entering. It clears the flag in a Finally block.

The order inside ReCalculate matters. For each month I first set the openings J11, J21, J31 and J41 from the previous month's J15, J25, J35 and J44. Only then do I compute that month's closings, so one pass reaches the sixth month. J1 to J3 close as (x.1 + x.2) - (x.3 + x.4). J4 has only three inputs and closes as (J4.1 + J4.2) - J4.3, as the caption says. I considered computing closings lazily in the getters. I'm keeping stored values because the bound text boxes only update on PropertyChanged, and the stored fields are what gets serialized.

One consequence of the carry-forward: the openings for Second to Sixth are always overwritten. Those boxes must therefore be read-only on the form, and I need to check that. The First opening stays user-entered.

Validate calls ReCalculate first, so it never judges stale numbers. It then checks each of the four closing rows across all six months. It adds one error per row, not one per cell, named "Part J 1.5" through "Part J 4.4". The test is strictly below zero, so a zero balance passes. The error list is created if it is missing and cleared before refilling, so repeated validation does not pile up messages. Validate returns True only when the list is empty. An exception shows a message box and returns False.

I still need to check several things elsewhere. The clsValidateInfo constructor must accept (sender, name, message, ValidationResultType.Error). Any needs System.Linq, probably imported project-wide. Whatever validates the whole return must call Part J's Validate and gather its ErrorMessages. The form must bind the new J4 and J35_Sixth cells. WarningMessages is exposed but not filled here.

Tests should check the following:
- The closings are correct for known inputs, including the three-term J4 formula.
- Each closing carries forward as the next month's opening.
- Changing a first-month input cascades all the way to the sixth month.
- A negative closing in any single month produces exactly one error for that row.
- All-zero or positive data validates True with an empty list.
- Validating twice leaves no duplicate messages.